The ColorEditPopupView constructor's ColorSet parameter is misspelled "colorISetnfo" in both popup implementations, and in the XML doc comment of one of them. Rename it to "colorSetInfo" so the parameter reads correctly and the documentation matches. Nothing about how the popup behaves should change.

Right now the constructor takes a ColorSet named colorISetnfo. The letters are transposed from colorSetInfo. In this file the name shows up in three places: the param tag of the XML doc comment, the constructor signature, and the line that builds colorEditInfo from it with new(colorISetnfo). The other ColorEditPopupView has the same typo, in its signature and where it clones the argument into _colorSetInfo. I'll fix both files together so they stay consistent. I'm doing a straight rename and leaving the copy semantics alone. One popup builds a new ColorSet and the other clones, but that difference is outside this task.

Callers probably pass the argument positionally. If any of them use named arguments with colorISetnfo, they would stop compiling, so I still need to search for that. Any XAML or binding that refers to the old name would need the same check. I don't think new tests are needed: a successful build plus the existing popup behaviour, where Add mode opens and Apply returns the edited set, is enough to confirm nothing changed.